When IsMaster is set to -1 (invalid), the gantry and sync flags should both be cleared while the stored value stays -1. Today, clearing the flags re-packs isMaster, so the invalid marker turns into 0 and is written out as if it were a valid master setting.

The IsMaster setter stores the value, calls UpdateObjectDictionary, and for -1 then sets IsGantryMaster and IsSyncMaster to false through their public setters. The existing comment explains the consequence: when the update channel is available, those setters re-pack isMaster. As a byte, -1 is 255. Clearing the gantry bit leaves 2, clearing the sync bit leaves 0, and 0 is what gets stored and written. So the "invalid" state is silently replaced by a valid-looking zero.

I'll clear the backing fields isGantryMaster and isSyncMaster directly. I'll still raise OnPropertyChanged for both so the UI refreshes. Going around the setters also skips whatever side effects they have, so I'll probably need to reproduce the SendReceiveSync label change myself by setting it to UIStrings.labelReceiveSync. I should check whether the setters do anything else that needs copying.

A test should set IsMaster to -1 with the channel available and assert three things: isMaster remains -1, both flags read false, and no 0 is written. The else branch stays as it is.